The two loops that walk the page entries, one for multi-page documents and one for single-page documents, use a counter named `lnijk`. The name says nothing about what it indexes, and it is carried into the closing-brace comments. Anyone reading or changing the code has to work out from context that it steps through the entries of `lcArrayAllPages`. I want the counter renamed so it says plainly that it walks those entries, with behaviour left exactly as it is.

Both branches, the multi-page path and the single-page `else` path, run a for loop from zero to `lcArrayAllPages.Length - 1`. Each skips blank or whitespace entries with `string.IsNullOrWhiteSpace`, splits the entry on `~` into `lcArraypaothersdoctypes`, and goes on from there. The counter in both is `lnijk`, which is unclear. It looks like a grab-bag of loop letters rather than a description. The closing braces carry the comments `//lnijk` and `//for lnijk`, so the unclear name shows up in more places than the loop header.

I'll rename it to `lnEntry`. The `ln` prefix matches the local naming style for loop counters (`lnpdf`), and "Entry" says that each step handles one tilde-delimited entry of the page array. I'm renaming in both loops, not just one, because the two are parallel and should read the same way. I'm also updating the trailing brace comments, since they exist to mark which loop closes and would be misleading if they still named `lnijk`. I'm deliberately not touching the loop bounds, the `<= Length - 1` form, the `lcArraypaothersdoctypes` name, or the single-page comment about fewer than four fields raising `IndexOutOfRangeException`. That would widen a pure rename into a behaviour change.

Each loop declares its own counter in its own scope, so there is no clash between the two. I still need to check that nothing else in the enclosing method already declares a local called `lnEntry` that would conflict. A test doesn't need anything new, because behaviour is unchanged. The existing multi-page and single-page cases should still produce the same `lcListFormcode` output, including when blank entries are skipped.